When the in-game name has never been recorded in the TiltingPoint player's known properties, the check that keeps it in sync with the social display name throws. A missing entry should count as out of date, so the name gets set instead of crashing.

Right now the check reads TiltingPointSDK.PlayerProperties.knownProperties[PlayerProperties.KnownProperties.InGameName] directly and compares it with p.DisplayName. knownProperties is indexed like a dictionary, so if InGameName was never stored, for example on a fresh install or before swrve social authentication has fully completed, the lookup probably throws a KeyNotFoundException. That aborts this path before SetPlayerKnownProperty can run. The comment says these checks exist to catch incomplete authentication, which is exactly when the key is most likely absent.

My fix is to treat a missing key the same as a mismatch. I guard with ContainsKey and short-circuit with an OR before indexing, so the existing comparison and the setter call stay as they are. TryGetValue would avoid the second lookup, but the guard keeps the change small and easy to read. One thing needs a look: the comparison uses p.DisplayName while the setter uses player.DisplayName, and I should confirm both refer to the same player. Tests should cover three cases. With no entry, the name gets set and nothing throws. With a matching entry, nothing is set. With a different value, the name is updated.